Each timed game on the test server (TripleWheel, DoubleChance, RouletteNeighbours, SicBo, DiceTwister) keeps its own starting-second knob, so tests have to know every game's quirk to pin the round clock. We want one shared clock setting that all timed tables honour, so tests set and reset it in a single, consistent way.

Right now each game carries its own FirstSecond. TripleWheel, DoubleChance and RouletteNeighbours expose it as a static on the game class, while SicBo and DiceTwister tuck it under a nested Clock. The TripleWheel tests set TripleWheel.FirstSecond to 41 before opening the timer table and reset it to 0 in Dispose next to resetting Rng. The settings are duplicated and inconsistent, and a test that forgets to reset the right game's value can leak a start offset into another test.

I'm moving the setting to one shared RoundClock.FirstSecond that every timed game reads. In these tests that is a rename: setting 41 before Open("TripleWheelTimer") and resetting to 0 in Dispose stay the same. Rng stays per game. The other game test files change the same way, and the game classes probably need to stop keeping their own copies. The existing timer test should still show bets accepted until betting closes and the draw paying the row when the clock starts at 41.